Looping UI tweens have three problems. Their effects (TweenPlayFx) fire only on the first cycle and never again. A child UITweenController plays every one of its groups under its parent, including groups that were not started. Stopping a parent leaves the child controllers it started still running. Looping effects should fire again each cycle, only the active child groups should follow the parent's clock, and stopping a parent should stop its children.

In the group's PlayTween, looping wraps t with t %= maxDuration. Nothing records the previous time, so the effect's isPalyFx flag is never cleared between cycles and the effect plays once per run. To fix this I keep the last unwrapped time in currTime. I then compare (int)(t / maxDuration) with (int)(currTime / maxDuration), and when they differ I call TweenPlayFx.Rest on each entry before playing it. I don't want to reset on every frame, because the flag exists to stop the effect firing each frame. The controller's own PlayTween currently drives every entry in GrpupInfos. I'll gate that on isActive so inactive groups are left alone. Stop only clears isUpdate, so it also needs to call Stop on each controller in _uiTweenControllers.

One edge case: at allTime 0 with a zero duration, _addTime is infinite and the product is NaN. The float and colour lerps should clamp NaN to 1, the same as values above 1. The test should tick into a second cycle and assert playCount is 2. It should also add an inactive CanvasGroup group to the child and check that its alpha stays 1. Finally it should start and then stop the parent, tick, and expect the child to remain at time 0.